In the menu scene, changing the team formation does not move the position icons on screen. Their anchoredPosition changes, but their real place stays where formation 1 put them. A player dropped where formation 2 shows a slot misses it, and only the old spot accepts the drop. Setting anchoredPosition should actually move the element.

The At helper in MenuScene writes both anchoredPosition and localPosition. The comment on the overlay canvas explains why: children keep their localPosition, and anchoredPosition is only a stored value. changeAlign moves the four Position icons only through anchoredPosition, so after a formation change the icons stay where formation 1 put them. Any hit test against their world point still uses the formation-1 layout. The menu test confirms this: it drags the wizard to 640, 565 to reach Position2, which is probably the slot's formation-1 spot.

The fix belongs in the rect transform. With anchors at the parent's centre, anchoredPosition should be the localPosition, so setting it moves the child. I could instead make changeAlign also write localPosition, as At does now. That would only patch one caller and leave the inconsistency in place. Once anchoredPosition drives the position, the extra localPosition write in At is redundant, and I drop it. I also correct both comments so they stop claiming that anchoredPosition is only a value.

The drag test should then drop on 440, 355, where formation 2 puts Position2. It should assert that PlayerAlign_1 becomes 1 and that the Position2 icon shows the Wizard sprite. Other scenes that relied on the old behaviour probably need a look.